Achievement progress that counts spelled dictionary words is checking the wrong word category, so it does not reflect the ordinary words players actually spell. It should count regular dictionary words, plus hidden words when the edgy setting is on, so achievement tallies match what players see in the dictionary.

AchievementState builds its words_list in two places. It loops over SingleWord entries and keeps those whose classification is WordClassification.Target and whose spell_count is above zero. The second loop also admits Hidden words when is_edgy is set. The dictionary UI (DictionaryScreen, DictionaryWordItem, DefinitionPopup) is being pointed at DictionaryManager.WordClassification.Normal as the category of ordinary words. So achievements should count the same category, or their numbers will not line up with what the dictionary lists. Target is probably a different kind of word, not the main vocabulary.

I am switching both checks from Target to Normal. The Hidden-when-edgy branch and the spell_count > 0 filter stay as they are. Other Target references elsewhere in the project still need a look. A test should check that Normal words with a positive spell_count are counted, and Target words are not. It should also check that Hidden words count only when is_edgy is true.